For a Nebraska filer, the state taxable income comes out as the rounded regular income amount. Nebraska should instead use the line-14 amount from its own branch further down, which currently can never run. Nebraska returns should carry the correct state taxable income.

In the "Regular Income" region, the long list of states that set `state_taxable_inc` to `BraneNo.JALVOTIXRound(sourceinc)` includes "NE". The existing comment says the NE branch further down is never reached because of that. So Nebraska always gets the generic source-income value, and its dedicated handling, which passes the line-14 amount as taxable income, is dead code. The fix is to take "NE" out of this list so control falls through to the Nebraska branch. I'll also rewrite the comment so it says NE is deliberately excluded.

I'd rather drop NE from the shared condition than copy line-14 logic into this block. The specific branch already exists, and keeping one place per state avoids drift. I still need to look at the later NE branch to confirm it is reachable after this and sets `state_taxable_inc` properly. A test should check that an NE return yields the line-14 amount and that the other listed states still get the rounded `sourceinc`.